The server configuration window has fallen behind the code around it and no longer builds. Its two status-change handlers read event-argument properties under names those types no longer use. It pulls in API namespaces it does not need, and a bare reference to Application is now ambiguous. Two features are also missing. There is no way to sign out and hide the user and permission panels again. There is also no way to apply the default entry's mobile permissions to every listed user at once, so each user has to be copied one by one. Both should work from this window.

Right now the form subscribes to two state events. One handler passes args.state and args.isRunning to UpdateUIState. The other passes the same two names to UpdateUIServerState. Those names no longer line up with the argument types. The first handler's args probably now expose State and IsRunning. The server handler's args probably expose status and isReady. That is inconsistent casing, but I match whatever each type actually defines rather than renaming the types. I still need to check both event-args classes to confirm the exact spellings.

The using directives for ZensaRo.Api.Redis and ZensaRo.Api.Responses are not needed here, so I drop them. The unqualified Application is a separate issue: the other namespaces imported here probably bring in a type of that name. I add a namespace-level alias to System.Windows.Forms.Application. The other forms and Program get the same alias, so every place that means WinForms resolves the same way without fully qualifying each call.

For signing out, the logged-in view depends on _loggedIn, the contents of userList and _selectedPermissions. UpdatePermissionUI already hides the panels when the user is not logged in. So logging out only needs to reset those three: set the flag to false, clear the list, and replace the permissions with a fresh MobilePermissions. I don't hide controls directly, because that would duplicate logic UpdatePermissionUI already owns. Whoever calls the logout still has to refresh the UI afterwards, and I need to wire that call into the button or menu handler.

For copying to all users, the default entry is the first item in userList. That matches the existing comment that selecting index 0 loads the default's permissions. CopyFromDefault already copies one user's keys and leaves "MobilKullanici" alone. I could call it in a loop, but it works through the UI's selected user and would reload the default each time. Instead I open one FlapDb and build a MobilePermissionService on its connection. I read the default's permissions once and map the twelve keys to their properties in a single table. Then I write each key for every user after the first. Exceptions go to Logger.WriteException and a message box, like the surrounding handlers. Success is logged once at the end. The writes are sequential and not wrapped in a transaction, so a failure partway leaves some users updated. The error message tells the operator, and re-running the copy gives the same result.

A test should pin down four things. After the copy, every user except the default has all twelve keys equal to the default's values. "MobilKullanici" is unchanged for every user. The default entry's own permissions are untouched. Separately, after logout the user list is empty, the logged-in flag is false, and the permission panels are hidden once UpdatePermissionUI runs. A build check covers the renamed event properties and the alias.